The gear list view keeps the list of gear it is given, but nothing appears on screen for that gear, and tapping does nothing. Only the PS Vita cursor can pick a gear today. The list should show one panel per gear in its grid, and each panel needs a name that identifies its gear. Pressing a panel should pick that gear, with the same decisive result as the cursor's button. Then touch players can use the gear menu, and the panels can be found by name.

When the gear list is set, the view stores m_Equips and pulls CursorIndex back inside the new count, or to uint.MaxValue when the list is empty. Nothing builds visuals from the list. The only way to pick a gear is through the cursor path into OnSelect. To fix this I need a panel prefab and a grid as serialized fields. The scene wiring registers a placeholder "Accessory/UIEquipListPanel" that carries BoxCollider, UIButton and UIButtonMessage, so the prefab probably comes from there.

On each set, I clear the grid's old children with Destroy. I also call DetachChildren, because Destroy is deferred, and without the detach UIGrid would still lay out the dying panels when it repositions this frame. Then I instantiate one panel per gear and name it "Equip" plus EquipIndex. I parent it under the grid and reset localScale to one, since NGUI reparenting otherwise leaves the scale wrong. I point its UIButtonMessage at this object with functionName "OnPanel", and then set repositionNow.

I route the press through UIButtonMessage rather than a per-panel script or a closure, so the prefab needs no extra component. The catch is that the handler only gets the pressed GameObject. So OnPanel finds the gear by matching the panel name against "Equip" + EquipIndex. It ignores a miss, which covers a stale panel pressed after the list changed. Otherwise it calls OnSelect(index, true), so a tap decides the same way the cursor button does.

A test should set a list and check for one panel per gear, named by index. It should also check that pressing a panel reports that index with the decided flag. The scene test's fixture now has a third equip that shares template 2, so the naming has to stay distinct by EquipIndex, not template.